When a debug site disconnects, the status-refresh timer that started when the site arrived keeps running. It should stop once the site goes, and the refresh button should go back to its idle look. The debug-server test should check this instead of switching the timer off by hand.

Right now the debug-server test waits for Site_in_Debug and then sets Main.SFRefreshTimer.Enabled = False itself. That hides the fact that nothing in the server code turns the timer off when the site leaves. The site's arrival switches the periodic status refresh on, probably through the test_MODE path. The disconnect branch in UDISERVER only resets SVR_Disconnect to "Waiting SITE Connection" with a PaleGreen background. So the refresh keeps firing with no site behind it.

I plan to stop the timer in that disconnect branch and reset SFButton to LightGreen there too, so the button matches the timer's state. That is better than having each caller or test clean up, because the refresh belongs to the site's presence. In the test I will drop the manual disable. I will assert that SFRefreshTimer is enabled once the site connects and disabled after SITE_Disconnect plus a short pump. That pins down both ends of the timer's lifetime, and get_INFO and the RBUF read still have to work while the timer runs.